The client wrapper around the remote service is hard to read. Almost every method first copies its incoming argument into a throwaway local, casts it to an object array, and only then passes it to the service call. Retry paths in the catch blocks repeat the same pattern, and one retry even declares a second result variable when the method already has one. I want these wrappers tidied so each call reads as a single step, with no change in what gets sent to the service, what comes back, or how faults, communication errors and timeouts are handled.

Right now the wrapper methods (ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa, EjecutarSQL, ExecRemoteFunction, Progreso) each declare a local such as pcadena or pDataIn, cast the incoming parameter to object[] into it, and pass that local to the matching method on com. The local is never used again. In the CommunicationException handlers of EjecutarSQL and Progreso, and in Progreso's TimeoutException handler, the same declare-and-cast pair is written out again before the retry. In the CommunicationException handler for AS_ApplyUpdates, a separate objResult2 is declared, assigned and checked for null, although the method already uses objResult for the first attempt.

None of this is a bug. It is noise that makes the retry blocks look more different from the main path than they are, and it adds names a reader has to track. The fix is to cast inline at the call site, as in com.GenerarRMT((object[])pDataIN). In GenerarRMT, where the int result is returned at once, I can return the call directly. In AS_ApplyUpdates I will reuse objResult in the retry. That only compiles if objResult is declared outside the try block, which it probably is because the catch can reach it, but I need to confirm the declaration before relying on it.

I am keeping the out-parameter temporaries such as pDataOUT2 and pDataOut2. They exist because the outward-facing parameters are probably typed as object and not object[], so the service's out object[] can't be bound to them directly. Removing them would mean changing public signatures, which is outside what I want here. I am also not going to pull the repeated retry bodies into a shared helper. It would cut more lines, but it changes how each method is structured and how exceptions flow. This pass should stay purely local.

Behaviour should be identical. Each cast still runs inside the same try or catch block as before, so an argument that isn't an object[] still throws InvalidCastException at the same point relative to the service call, before com is invoked. In ProgramLogin, g_data_in is still assigned before the cast, so that ordering holds. In the retry paths the cast now runs after InicializaServer(), just as the removed local's cast did. For AS_ApplyUpdates, overwriting objResult in the catch is harmless because the first attempt threw before it could produce a usable value, and the null-to-DBNull.Value mapping stays the same.

Nothing outside these methods should need to change. No signatures move, and the calls on com keep the same arguments in the same order. I will still scan the rest of the file for any other reference to the names I am dropping. They are all locals scoped to their blocks, so none should exist.

A test should check that each wrapper passes the same array contents to the service as before and copies the service's outputs back unchanged. That needs a fake behind com, if the project allows one. The retry paths matter most. After a CommunicationException, and for Progreso also after a TimeoutException, the second call should receive the same input and its result should be returned. AS_ApplyUpdates should still return DBNull.Value when the retry yields null. Passing a non-array argument should still raise InvalidCastException without reaching the service.